When a user books one slot of a shift with Count greater than one, the original shift should lose one slot and stay with whoever held it before. Today it ends up reassigned to the booking user as well, both in the normal booking path and in BookEventByRequest. Separately, the error listing schedules that block deleting a cost centre breaks when a schedule name contains characters like < or &, because the names are read as markup. Both should behave correctly.

In the booking method around the double-booking check, and again in BookEventByRequest, the code points target_event.tblUsersReference.EntityKey at the booking user's pkId before cloning, so the clone and IsDoubledBooked both run against that user. That part is intended. But when there is no conflict, the same target_event gets Count decremented and goes to EventDB.Instance.UpdateEvent with the user reference still pointing at the booking user. So the remaining shift with the reduced count gets saved under the new user, and the previous holder loses it.

I could clone before changing the reference, but the clone and the double-booking check both depend on the reassigned key, so it is simpler to capture the existing EntityKey first and put it back right before UpdateEvent. The original key may be null for an unassigned shift, and restoring null is what I want there too. The branches where the event is booked outright, rather than split, probably keep the new user on purpose, so I restore only in the split branch. Other paths that save target_event after the reassignment still need a look.

In the cost-centre delete check, errorMsg builds HTML with "<br>" separators and concatenates schema.name unchanged. Encoding each name with System.Net.WebUtility.HtmlEncode keeps the separators as markup while showing names literally. Tests should check that after a split the original event keeps its previous user and Count drops by one, for both booking entry points, and that a schema name containing "<" or "&" comes out encoded in the message.